The AST node classes (TdsCompile, TdsBTLogOn, the builders, the serializer factories) are full of casts that do nothing. Examples are `(string) null` inside ternaries, `(Compound) node` and `(BaseBuilder) this` passed to helpers, `(TdsPath)` and `(TdsStatWithPoint)` on values that already have those types, and `(object)` double-casts in deserializers. They make dense generated-style lines harder to read and review, and they hide the casts that actually matter. Remove the redundant casts without changing behaviour, null handling or overload selection.

In TdsCompile, MemberValidation builds paramName from a nested conditional that ends in `(string) null`. The other branches are `nameof` expressions, so they are already strings and the conditional's type is string without the cast. CopyStatWithPoint casts the result of `this.Copy(...)` to TdsStatWithPoint. TdsCompile derives from TdsStatWithPoint, so that upcast is implicit. In the full Copy, `(TdsPath) (fileName ?? this.FileName)` is probably already a TdsPath, since FileName is a TdsPath, and I need to confirm the parameter type of fileName. `(Compound) node` passed to TrackCopy is an upcast as well.

The casts I keep are the ones the compiler needs. In the point and equals conditionals, `(Option<TdsOperator>) (TdsOperator) Operator.Point` on one side and `Option.Empty` on the other have no common type without the cast, so those stay. The same goes for `(IAstBuilder<TdsCommonLogOn>) builder` in SetLogOnBuilder and for `(TdsKeyword)ctx.Read()` in the deserializers, because Read returns an object. The `(object)` step in front of such casts can go, since it is only an intermediate step.

The risky spots are overload resolution and the type of conditionals. In TdsFormchar, replacing `null as Option<TdsKeywordOrNumber>?` with a bare `null` only works if Copy has no competing overload where null also binds. In the builders, `(X?)builder?.Build() ?? value` becomes `(builder?.Build()) ?? value`, and `Option.New` must still infer the same type argument. I'll check that each file still compiles cleanly and that no call now binds to a different overload. For tests, the existing copy tests should pin this down: Copy must keep, force or drop point and equals as before, TrackCopy must still record the node, and a null member must still raise ArgumentNullException naming the first null field in declaration order, with the same message.